The user-management screen of the MwPharm plugin still refers to the old storage-mode names UPDATE and INSERT. The storage modes now use one shared set of names, so this code no longer builds. Adding and updating users should keep working exactly as before, spelled the same way as the patient and history code.

Today the button handler sends butUsrUpdate and butUsrInsert to UpdateUser with EStoreMode.UPDATE and EStoreMode.INSERT. Inside UpdateUser, an update with userID 0 returns early. An insert drops "UserID" from the record, probably so the database assigns it. The mode then goes straight to dbMwPharm.Store. The enum is now spelled Update, Insert and Auto. The patient and history files already use Update, Insert and Auto in place of smUPDATE_ONLY, smINSERT_ONLY and Query. So these old member names are the only thing broken here.

I map each old name to its direct counterpart: UPDATE becomes Update and INSERT becomes Insert. I don't map either to Auto, because the early return and the UserID removal depend on knowing the mode exactly. I could add the old spellings back to the enum as aliases, but two names for each value would undo the point of one shared set of names. Everything else stays as it is, including the userID 0 guard, the record fields and the use of defRecord. Any other place in the project that still uses the old names needs a look. Tests should check three things: inserting creates a user with a new UserID, updating with no user selected does nothing, and updating a selected user changes its row.